Several UI tests open the same way: start the main form, create drive E:, select the first collection, and add disc Disc1 from E:. These four steps are copied into each test. That copying hides what each test is about, and any change to the setup has to be made in every copy. The common starting state should exist in a single place.

Right now RulesTests, BrowseTests and DiscTests each repeat the same setup. They call Ui.StartMain, then Ui.MakeDrive("E:"), then set TreeView.SelectedNode to Nodes(0), then call Ui.AddDisc(Main, "E:", "Disc1"). DiscTests has its own StartWithTwoDiscs helper, and it interleaves that sequence with creating F:. I'll add one helper to the Ui module next to StartMain and have it return the FormMain. Putting it in Ui, and not inside one test class, lets every test class reach it. Its doc comment should name the state it leaves behind, Disc1 from E: in the first collection, the same way StartWithTwoDiscs documents its own.

StartWithTwoDiscs can build on the new helper and then make F:. The order changes a little, because F: is now created after Disc1 is added rather than before. That should not matter, since the F: disc is still added only after the drive exists. The tests themselves pin down the behaviour. If the refactor is right, the node, browse and disc assertions all pass unchanged.